The provider edit form has no way to record a provider's other identifiers, such as the typed IDs (24, 34, EI, 1A and so on) kept in the ProviderID table. Other parts of the app read these IDs back, but users cannot enter or maintain them from the provider form. Please let the form show the provider's existing other IDs. It should also let the user add an ID under a chosen type, remove any listed ID, and save the list together with the rest of the provider. This should work for new providers as well as existing ones.

Today the form's designer lays out only the provider table layout (tlpProvider) plus Close and Save buttons. The buttons sit at y 172 (Close at x 397, Save at x 479), and the client area is 566 by 209. Nothing on the form holds a list of typed IDs, so the only option is to make room for one below the existing fields.

I am putting the list editor in a separate control, otherIdPanel of type OtherIdPanel, rather than adding a grid, a dropdown and a textbox into tlpProvider. The table layout is built for label and field pairs, and a grid with its own add row would fight its cell sizing. A self-contained panel keeps the designer simple. The panel goes at (12, 172), which is where the buttons used to start, with size 638 by 163. The buttons move down to y 344, to x 493 (Close) and x 575 (Save), so they stay right-aligned under the wider panel. The client size grows to 662 by 381. The panel gets TabIndex 3 and the field that declares it.

The form's code reaches into the panel's btnAdd, dgvOtherId, ddlType and tbId, so those members probably need to be accessible from the form. In the code-behind, the constructor wires the Add click and the grid's CellContentClick. GetDropDowns fills the type list from IdDao.ID_TYPES. LoadProvider builds the Type, ID and Remove columns and then fills the rows from IdDao.LoadProviderIDs. Save collects the rows and calls IdDao.SaveProviderIDs, which deletes and reinserts that provider's rows. For a brand-new provider the key is 0 until the insert happens. ProviderDao.Save therefore has to read back last_insert_rowid and set provider.ID, or the IDs would be stored against key 0.

A test should check several things. Opening an existing provider lists its stored IDs in entry order. Adding an ID and saving persists it, and removing one deletes it on save. A new provider's IDs end up under its newly assigned key. Clicking the Remove header (row index below 0) does nothing. The buttons should stay visible and clear of the panel at the new form size.